Spreadsheet programs wrap a name in double quotes when it contains a comma, such as "Sam, Senior". The shift-schedule import and the auto-shift upload must accept such rows without shifting the later columns. They should store the right shift codes for that employee. Nothing pins this behaviour down today, so it needs test coverage.

The existing ShiftTests cover plain rows for both imports. The shift import test builds rows with Row and checks ShiftOn per employee and day. The auto-shift test feeds Upload strings like "SH001,Sam,AD,AX,,," and checks Shifts. No row has a quoted field with a comma inside it. A naive comma split would turn "Sam, Senior" into two fields and push every shift code one column to the right. That would either fail validation or save the wrong code. I want both paths guarded against that.

I add no new helper and reuse the ones already there. For the shift import, I take Row("SH002", 3, "AX") and replace its ",x," name field with a quoted "Sam, Senior". I then expect "Import Successed" and ShiftOn("SH002", day) to change from "AN" to "AX", which proves the code landed in the right column. For the auto-shift upload, I send SH002 with "Sue, Senior" and AX,AD. I expect the success alert and Shifts("SH002") to read "AX,AD", which also checks the order. Each check sits right after the earlier assertions on SH002, so the change from the previous value is clear. Whether the parser already handles quoting is something the run will show. If it does not, the parsing code needs a look.